Buying a tool in the biome shop takes the coins, but the biome never starts using the tool. Its current tool stays unset, so the wait-rate button does not apply the tool's loading rate to the mini-games. A bought tool (for example the Rake, whose loading rate is 0.75) should become the current tool of the biome it sits under. The game's wait-time multiplier should then reflect it. Players who pay for a tool should get its effect.

The shop test builds a Rake object carrying a SetBiomeTool with the tool asset. It adds a BuyRake button whose ShopItem costs 400, and it checks that pressing the buy button leaves 100 coins. SetBiomeTool only holds a reference to the tool. Nothing links the purchase to a BiomeToolManager, so after buying, the biome's currentToolInfo is never assigned. ApplyToolWaitTimeMultiplier probably has no tool to read, though I still need to check exactly how it reads the current tool and pushes the rate into MiniGameManager.

I'll give SetBiomeTool a public method that finds the BiomeToolManager with GetComponentInParent and assigns biomeTool to currentToolInfo. I'll hook it to the ShopItem's purchase UnityEvent. Teaching ShopItem or SetToolShopCanvasInfo about tools and biomes would couple the generic shop to this feature. A UnityEvent keeps ShopItem unaware of tools, and the same method can also be wired to an unlock. The catch is that the tool object must sit under a BiomeToolManager. Otherwise GetComponentInParent returns null and the assignment throws, so scenes need that hierarchy. I'll note this in the class summary.

The test has to mirror that hierarchy. I'll add a MiniGameManager and a Biome object holding a BiomeToolManager. Under the biome go a WaitRate button that calls ApplyToolWaitTimeMultiplier.ApplyLoadRate, and the Rake. I'll wire the ShopItem's onPurchaseUnityEvent to the new method through the Set and Scene.Event helpers, which I still need to confirm exist. After the coin assertion, the test should press WaitRate and assert that MiniGameManager.LoadRate equals 0.75, the Rake's loading rate. That pins down the whole chain from purchase to applied rate.